The test helper that drives async work by pumping engine frames gives up after a fixed number of frames. Those frames run back-to-back with no real time passing, so any test whose work runs on the thread pool (file I/O, background computation) can time out, or pass only by luck, depending on machine speed. The limit should be based on real elapsed time instead, so these tests become reliable.

Right now `Run<T>` attaches `EngineLoop`, starts the work, and calls `RunFrame(1f / 60f)` in a tight loop up to `maxFrames` times (default 60 * 120). It throws a `TimeoutException` if the task is still unfinished. Each frame advances game time by a sixtieth of a second, but real time barely moves. Anything awaiting a thread-pool continuation therefore races against a frame counter that can run out in milliseconds. Raising `maxFrames` would only move the problem around and would still depend on hardware. I'd rather bound the loop with a `Stopwatch` at thirty seconds of wall-clock time. I'll also yield with `Thread.Sleep(0)` each iteration so pool threads get scheduled while the main thread keeps pumping frames. Game time per frame stays 1/60 s, so frame-driven waits behave the same as before.

Once the limit comes from the clock, the `maxFrames` parameter no longer means anything. I'm removing it from both overloads, along with the timeout message's reference to frames. Any callers that pass it will probably need updating, so I still need to look for those. A test should check that thread-pool-bound work completes, and that work which never finishes throws `TimeoutException` instead of hanging.